This communication/physical-layer MPP test no longer builds against the current shared enumerations. The phase and unit names it still uses (Phase_Type.PowerTransfer, Phase_Type.Identification, Units.Millisecond) are not the names the rest of the MPP suite is moving to: Power_transfer_Phase, Identification_And_Configuration_Phase and Units.MILLI. Other test files are being brought onto the same naming at the same time. The test should reference the current enum members so the suite compiles. Its phase lookups and reported timestamps must stay exactly as they are today.

The test finds three phases in a fixed order. First it looks for the 128kHz power transfer phase that contains the LDO enable packet. Starting from that phase's index, it looks for the 360kHz identification phase containing xceidentify. Then, from the identification index, it looks for the 360kHz power transfer phase containing the negotiation config packet. Along the way it reports when the FSK configuration response was seen, formatting the time in milliseconds. It names these lookups with Phase_Type.PowerTransfer and Phase_Type.Identification, and the time unit with Units.Millisecond.

The problem is the naming. Across the MPP test files, phases are referred to by one set of names that is replacing the older ones: Power_transfer_Phase, Identification_And_Configuration_Phase, Negotiation_phase and Ping_Phase. The same applies to Units.MILLI and to message types such as End_Power_Transfer. Other files are already being switched over, and some of them use variants like PowTransPhase and IDPhase, so there has clearly been drift. Once the old members are gone, this file will fail to compile.

I considered keeping the old names as aliases in the enums, but that would leave several spellings for one phase, which is the inconsistency this cleanup exists to remove. The simplest course is to change each reference here to its current name and leave the logic alone. That covers the two power transfer lookups, the identification lookup and the millisecond unit. MsgType.ldoenablepacket, xceidentify and negconfigpacket stay as they are, because none of the related changes touch them.

The edge case I care about is meaning. Phase_Type.Identification has to map to Identification_And_Configuration_Phase and not to some separate configuration phase. Otherwise the 360kHz identification lookup would quietly stop matching, and the test would record a missing-phase failure. I also want to confirm that MILLI formats times the same way Millisecond did, so the text in the report does not change. The start indices and the order of the searches stay untouched, so the rule that a missing phase records one failure and skips the rest still holds. The other MPP files that change in step with this one need the same treatment. I should also search the project for any remaining uses of the old member names.

To verify, the project must build without errors. Running this test against a known capture should produce the same pass/fail results and the same "FSK response was found at …" timestamps as before. A capture that lacks the 360kHz identification phase should still produce the single missing-phase failure.